The catch blocks in the Cgm Commands wrapper return their fallback values as `(int)0`. The cast adds nothing, because the methods return int and the literal is already an int. It only clutters generated wrapper code. I want plain literal returns that behave exactly the same.

Each wrapper method wraps its body in a try block with two handlers. A PyInterruptContextException is swallowed and 0 is returned. Any other System.Exception goes to ExchangeHost.ReportException and then 0 is returned. Both handlers write the value as `(int)0`. The literal 0 already has type int, so the cast has no effect on the compiled code. The cleanest fix is to return the bare literal and leave the catch structure, the exception types and the reporting call as they are. I shouldn't introduce a shared fallback constant or helper, because the point is less noise, not more indirection.

One edge case: if any of these methods returned a narrower or different type, dropping the cast could change overload or conversion behaviour. So I need to confirm that every touched method returns int. The same pattern probably appears in other wrapper files and should be cleaned up the same way. Behaviour doesn't change, so a successful build and the existing tests should be enough. A test could still pin down that an interrupted call yields 0.